The DCP plate bearing-capacity routine still takes its SPT bearing assumptions (Lamda, Qmax and related settings) from the older MOD_SPT settings type, while the SPT and Texas cone routines, and their callers, are moving to the settings held by SptAnalysis. Left alone, the DCP path would read a different settings object than its neighbours, so edits a user makes to the SPT bearing assumptions might not apply to DCP results. All three methods should use the same settings source and produce consistent capacities.

CalculatePlateCapGEO_ULT_DCP takes its bearing assumptions ByRef as a MOD_SPT.SPT_Bearing_Analysis, next to a DCP_Record. The sibling routines CalculatePlateCapGEO_ULT_SPT and CalculatePlateCapGEO_ULT_TexasCone are being moved to SptAnalysis.SPT_Bearing_Analysis. Their callers will pass SptAnalysis.Analysis instead of MOD_SPT.SPT_Analysis_Settings. The DCP call, made only when DS1.DCP_Index is between 0 and P3.DCP_Records.Count - 1, changes the same way. Because the argument is ByRef, the parameter type has to match what the caller hands over. If it does not, the code either fails to compile or depends on a conversion, and the function then works on something other than the shared settings object.

The simplest fix is to change only the declared type of SPTbearingAssume in the DCP signature and leave the rest of the body alone. I considered keeping the DCP path on MOD_SPT and syncing the two objects, but that means two copies of the same assumptions that can drift apart. I still need to check that everything the DCP body reads from SPTbearingAssume exists on the SptAnalysis type with the same meaning and units. That probably means Lamda, the per-soil-type arrays, Qmax and UseQmax. I also need to look for any other callers of this function.

Q1T is still cleared before use, so tension values do not carry over between plates. A test should set non-default Lamda and Qmax values on the shared SptAnalysis settings and confirm that a DCP plate capacity reflects them. It should also confirm that SPT, Texas cone and DCP all see the same values.